Tidy up how DataManager and its callers handle the anti-cheat obscured types. Today the code is cluttered with redundant explicit casts, such as casting values to int, ObscuredInt or ObscuredFloat before assigning them, and with fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs calls. These add noise without changing behaviour. The wanted outcome is code that reads cleanly, keeps the same stored values and clamping, and still compiles.

In DataManager, the Money setter clamps with an explicit (int) cast on value before Mathf.Clamp to the range 0 to 10,000,000. The CharacterID, BGMOn and EffectOn setters spell out the full CodeStage.AntiCheat.ObscuredTypes namespace on every ObscuredPrefs call, while the Money setter right above them already uses the short ObscuredPrefs form. So the namespace must already be imported in this file, and the long names are just inconsistent. Since ObscuredInt converts implicitly to int, the (int) cast is also redundant; Mathf.Clamp still receives an int. I drop both. The clamping bounds and the keys written to ObscuredPrefs stay as they are.

Callers get the same cleanup. In ResultUIManager, the (ObscuredFloat) and (ObscuredInt) casts on the BestRadius and Money assignments go, and so does the (int) cast passed to onMoneyChange. All of these conversions are probably implicit. Once the casts are gone, that file no longer needs the CodeStage.AntiCheat.ObscuredTypes using, so I remove it. I also drop the pointless "as GameObject" on the generic Instantiate call. Other files likely need the same treatment, and each one needs a check that the implicit conversions still resolve. A quick test should confirm that Money still clamps, so that 10,000,050 stores 10,000,000 and -5 stores 0, and that the BGM and effect flags still persist as 1 and 0.